The three label builders in the label-preparation module (p_l, p_l2_7 and p_l1_11) have empty bodies and anonymous parameters a1 to a10, so any exercise that relies on them shows none of its labels, headings or numbered cards. Each builder should take the next free labels of its own array (lt, l2_t, l1_t), one per text, and place, size, style and colour them from the arguments it receives. It should also work like the text-box builders, where a shorter per-item array repeats its last value. Lessons need their labels back on screen.

Today each of p_l, p_l2_7 and p_l1_11 accepts its seven or ten Object arguments and does nothing. A caller asks for headings or captions, and the screen stays empty. The parameter names say nothing about what the callers pass, so I first have to settle on an order for each builder. The text-box builders in prep_tx are being filled in at the same time, and they give me the pattern to follow. They share a body that loops over the texts, takes the next free box through prossimo (probably a helper that hands out the next unused control of an array), positions it with mostra and reads each per-item value through el.

I want the labels to work the same way, so I write one private routine, etichette, that every public builder calls. It takes the label array plus heights, widths, texts, x, y, fonts, borders, alignments, text colours and backgrounds. For each text it takes a label, places it with mostra in 800 × 600 coordinates and sets Font, BorderStyle, TextAlign, ForeColor and BackColor from el. Because el returns a non-array value unchanged and clamps the index to the last element of an array, a caller can pass one font or colour for every label, or a shorter array whose last entry repeats. That is the same contract the text boxes document.

The three public signatures keep their arity but differ in order, and I have to respect what callers already pass. p_l places the backgrounds sixth, before fonts. p_l1_11 places them last. p_l2_7 takes heights, widths, x, y and texts, then an integer font size and the colours. For p_l2_7 I fix the rest: a bold Arial at the given size times rst, no border, centred text and black writing, with the colours as backgrounds. I considered copying the loop three times, but the only real difference is the target array and the argument order, so one body with thin wrappers keeps the styling consistent.

Borders arrive as small integers: 0 none, 1 single, 2 sunken. Those match the BorderStyle values directly, so I can assign them straight. Alignment 0, 1 and 2 does not map that way, so a small table translates it to MiddleLeft, MiddleCenter and MiddleRight. An alignment outside 0 to 2 would fail on that table. The texts must be an array, because the loop reads testi.Length. Since prossimo hands out the next free label, repeated p_l1_11 calls within one exercise keep numbering on rather than overwriting earlier cards. I note that in its summary.

A test should open an exercise that uses these builders and check several things. The expected labels should be visible with the given texts. Their bounds should be scaled from the 800 × 600 coordinates. A single colour or font should apply to every label. A second p_l1_11 call should fill the following labels rather than the first ones.